The studio's property grid and the formula tests need to ask a template about every property its control type offers: the Left/Top/Width-style layout ones, the value properties and the events. Today a template only knows the properties it already has a formula for. There is also no way to get a property's category and help text, whether it is exposed or read-only, or the errors logged against it. The wanted outcome is that a template can list all of its type's properties, with unset ones shown as empty, so they can be displayed, edited and checked.

At present a TemplateProperty holds only its name, value type, kind, formula, an error count, a per-instance slot and the setters. A Template holds only the properties that have formulas, in its Properties dictionary, next to its bundles, its ParentName and its typeControlInstance. Nothing connects a template to the catalogue entry of its type. So a property the user has not written yet does not exist anywhere the studio can reach. The catalogue's TypeTemplate now builds PropertyByName by reflection: the standard names, the GUI control's properties, the instance's Extended properties and the GUI events. Each comes with a PropSpec carrying category, help, Exposed and ReadOnly. I want templates to use that.

First I give Template an Info property that finds its TypeTemplate by the full name of typeControlInstance. Some types are not listed in the catalogue. For those I build an entry named the way TemplateAssemblyManager.WriteFile names types, which is the type name with "Instance" removed. I cache the entry but check the cached type name on each read, so a template whose control type changes gets the right entry. I still need to check that the fallback entry's library works with GetTemplatePresentation.

The core is a static lookup, GetTemplateProperty(tpl, name, out info). It returns the template's own property when there is one. For a name the type knows but that has no formula yet, it returns a fresh property with a null Formula, with the setters copied from the type's entry and tpl set. It returns null for other names. I deliberately do not insert the fresh property into Properties, because reading the grid should not change what the template holds or what gets saved. This means a caller that sets a formula on an unset property must add it to Properties itself. Parent is the exception: it is stored as ParentName, not as a formula, so the unset Parent gets ParentName as its Formula.

On top of that lookup I build the views the studio wants. There are value and event arrays in the type's order, a case-insensitive dictionary of Designer-kind properties, and named shortcuts for the layout properties and Canvas. RowBundle is the first bundle, or null when there are none. The order comes from the Values of PropertyByName. That is probably insertion order because entries are never removed, but it is worth keeping in mind.

On TemplateProperty I add the owning template, a VisAttribute, PropInfo, and tokenErrors. PropInfo is the type's property of the same name, and it is null for designer properties. tokenErrors filters ErrorLogging.Errors by the form name, template name and property name, and gives an empty list when tpl is null. Error names are compared exactly, while property lookups ignore case, so mismatched casing would hide errors. That also needs a look.

Tests should pin down the following. A template with a formula returns that same property object. An unset type property comes back with a null Formula, the right kind and setters, and tpl set. Parent reflects ParentName. An unknown name gives null for both the property and info. Index and Last are read-only in VisAttribute. tokenErrors picks out only this template's errors for that property. Info resolves a type missing from the catalogue without throwing.